A rotating-pieces puzzle mishandles a dial that starts at its correct angle. A rotation that reads back as 89.99999 instead of 90 is not treated as correct, and resetting snaps the pieces to zero instead of to where they started. Reset should restore the starting layout and its correct count.

The current test only covers a dial that starts at 0. That hides two faults. First, Unity reads a 90-degree rotation back as about 89.99999. The check against the dial's answer then probably fails, either through an exact comparison or through truncation to 89, and the step from that reading may not land cleanly on 180. Second, ResetPuzzle seems to send every piece to 0 and set numberCorrect to 0, rather than returning to the scene's own starting rotations. So a dial that begins at its answer is counted as wrong both at start and after reset. I will round the read angle to the nearest step before comparing or adding to it. I will also record each piece's initial rotation so reset can restore it, and rebuild the correct count from that state instead of zeroing it.

The test should place the dial at 90 before the first step. One tap should give 180, and three more should wrap round to 90. Both pieces being correct must give numberCorrect 2, with no win sent because preventWonEvent is set. After reset, the dial must be back at 90 with a count of 1, and the wheel back at 0.